Several budget DTOs and readers expose the company and business-unit name lists under the odd names NomesBrirenixEmpresas and NomesBrirenixUnidadesDeNegocio. The same unclear "Brirenix" word also appears in the property-title constants class and in a couple of comments where "das" reads naturally. These names mean nothing in Portuguese and clash with the neighbouring NomesDosCentrosDeCustos. I want these members and comments to read as ordinary Portuguese ("nomes das empresas", "nomes das unidades de negócio") everywhere they appear, with no change in behaviour, so the model is readable and consistent for anyone binding to it.

In this DTO the two string properties are backed by the nomesBrirenix fields. Their setters go through DefineValor and then raise NotifyPropertyChanged with nameof of the property. Because the notification uses nameof, renaming the property also renames the change notification. I don't need to keep a separate string in sync here. The other DTO is different: it notifies through constants on TitulosBrirenixPropriedades, so that class and its members have to be renamed together with the properties. Otherwise the notified name and the real property name drift apart.

I'm doing a straight rename, not keeping the old properties as aliases that forward to new ones. Aliases would leave the meaningless name in the public surface and double the notifications for no gain. The rename has to reach every place that sets or reads these values. That includes the plain auto-property DTOs, the reader that fills the names with comma-joined names ordered by Nome, and the reader that builds the report model from the budget. It also covers the comments on ZeraValoresOrcados and ZeraValoresRealizados. The compiler catches the C# references. It won't catch string-based bindings in views or report templates, or any serialization keyed on property names, so those still need a look. If anything persists or transmits these DTOs by member name, the rename changes that shape and will probably need matching updates.

A test should check that setting NomesDasEmpresas or NomesDasUnidadesDeNegocio raises PropertyChanged with exactly that name. Setting the same value again should probably not raise it, assuming DefineValor reports no change. The test should also check that the budget reader still fills both properties with the comma-separated names sorted by Nome. NomesDosCentrosDeCustos stays as it is, since it already reads correctly.